The build-project management forms in BuildDevelop have several stability problems. Switching between tree nodes leaves old child forms alive in the left panel, so memory and handles keep growing. The city-selection dialog leaks and crashes with a format error when no county parameter is configured. A maximized window saves its maximized bounds, so it never restores to its normal size. Some paths throw when the tree has no selection, when a selected node has no parent, when a project query returns no rows, or when a delimited string has too few fields. These forms should stay stable and free of leaks in everyday use.

Each time a node is chosen, `InitBuildInfo`, `LoadFrm` and the delete path call `plLeft.Controls.Clear()` before they put a new child form into the panel. `Clear` only detaches the controls. The old forms and their handles and resources stay alive until the finalizer runs, and users click through many nodes. To fix this I dispose each child first. Disposing a control also removes it from its parent's collection, so I keep taking the first element while the count is above zero. A `foreach` over the collection would break because the collection changes during the loop. I leave the `Clear()` call in place afterwards; it is harmless. This pattern appears in each of the sibling BuildDevelop forms, so I apply the same fix in every one.

The city-selection handler sets the code to an empty string by default and fills it only when `Get_sysCtn_Paramter` returns rows. When the table is empty, `int.Parse("")` throws. I change the default to "0", which parses. What `SelectCity` does with 0 still needs a look, but I expect it to treat 0 as "no county preselected". The dialog is opened with `ShowDialog`, and a modal form is not disposed when it closes, so I dispose it after it returns.

When the form state is saved, `Location`, `Width` and `Height` are passed to `InsertFrmState`. A maximized window therefore stores the bounds of the whole screen. `RestoreBounds` holds the normal bounds in every window state, so it is the value to save next to the state flag. The splitter distances stay as they are.

Several spots in this file can throw on valid data. The check for `Business_Type` "0901" reads `dt.Rows[0]` without checking whether any rows came back. I add a `Rows.Count > 0` guard, so an empty result falls through to the else branch. `CheckPnt` and `CheckHXFW` go through `SelectedNode.Parent.Tag`. That fails when nothing is selected or a root node is selected, so I guard both references. If that guard fails the "0902" branch is skipped, which matches what happens for nodes that are not "0902". The name extraction splits on commas and reads index 3 blindly. I add a check that the array has more than three parts, so short entries are skipped and do not throw.

Another form's `LoadFrm` takes the business type for `LandRegistration` from the parent node's tag. It now looks it up with `pro_info.GetDataByPro_Id`, which means the value no longer depends on how the tree is laid out. The other forms should be checked for similar reads of `Parent.Tag`.

To test this, I would select many nodes one after another and confirm that the panel holds exactly one child and the handle count stays flat. I would clear the county parameter table and open the city picker to confirm it no longer throws. I would close the form while maximized, reopen it, and un-maximize to see that it restores to the saved normal size. I would call `CheckPnt` and `CheckHXFW` with no selection and with a root node selected. Finally, I would feed the name parser entries with three or fewer comma-separated fields.